When a second game is started in the same run, without restarting the app, handlers left over from the first game's destroyed scene still answer events. Catching a fish, or going back to the main menu and pressing Continue, can then log errors or apply the save twice. The second game should behave like the first: one fish in the inventory, the save applied once on Continue, and no errors.

GameEvents keeps its events as static delegates, so subscriptions survive a scene load. Its own comment says they keep firing on destroyed objects unless removed. Subscribers are expected to remove themselves, but some probably don't. After the first game the invocation lists still hold methods whose targets are destroyed Unity objects. They also hold capture-free lambdas that each new scene copy adds again, so those fire twice. Making every subscriber unsubscribe would mean checking each script and is easy to get wrong again later. Instead I'll have the Cur getter prune once per frame. Using reflection, it walks every non-public delegate field and drops entries whose Target is a destroyed UnityEngine.Object. Where the same delegate appears more than once, it keeps only the last copy.

Static targets are kept. So are plain C# objects, since there is nothing to check for them. One risk: a handler that is subscribed twice on purpose would get collapsed to one. The test covers this path. It runs one game and saves, returns to the menu, and starts a new game. There it catches a fish and expects exactly one FishItens entry. Then it presses Continue and expects a single active mission and no "Error:" in the output.